The localization key interface now lives under FENTATIA.Localization.Interfaces instead of ResourceLoader.Interfaces, so the integer function option no longer builds. The option's content value may also stop being a plain int. The option must still build and still serialize its JSON value as an integer.

The integer function option imports ResourceLoader.Interfaces for ILocalizationKey. The rest of the option models are moving to FENTATIA.Localization.Interfaces, so this file has to follow. A narrow using swap is enough; I won't add an alias to keep both namespaces. OnGetSerializedParameter currently assigns Content.Value straight into the Value of FunctionOptionIntJSon. The factory is gaining a way to attach a measure unit such as "Eu.Sec" to the content through SetMeasureUnit. Because of that, the content's value type probably stops being int, or may stop being int later, and the direct assignment would no longer compile.

I'm wrapping the value in Convert.ToInt32 so the JSON contract stays an integer no matter what backs the content. Convert.ToInt32 rounds fractional values instead of truncating them. It also throws on overflow and turns a null into 0, so the content's real type still needs a look. A test should check that the serialized Value equals the option's current integer and is still written as a JSON integer, including the measure-unit case.